The SFTP monitor's file count with a file mask that starts with a wildcard, such as "*1.txt", is not checked anywhere. Such a mask should count only the files in the folder whose names end that way, not every file. A wrong count here would raise or hide file-count threshold alerts, so this behaviour should be pinned down against the test SFTP server.

The existing SFTP tests in this class drive `ThresholdChecks` against the local SFTP server's inbox and check threshold results. For example, one reads an actual value of "5" and expects a Warning issue for "Inbox". None of them uses a mask where the wildcard comes before the rest of the name. That is the risky shape. Mask matching that only looks at a literal prefix, or that turns the glob into a pattern without anchoring it, gets "*1.txt" wrong while still passing plain masks. According to the fixture, only a1.txt in the inbox should match "*1.txt". The count for this mask should therefore be exactly 1. I still need to check how the helper applies `FileMask` before I know whether the matching code itself needs fixing.

I'll build a `MonitoringSFTP` the same way as the other tests. It uses password auth with the password encrypted through `RenreTroAES`, accepts any host key, and points at `ServersDirectory + "/sftp/inbox"`. I'll call `new SFTPHelper().ThresholdChecks(location, null)`. The single FileCount condition is IsEqual "0" at Warning, so a correct count of 1 leaves it unmet. The test should then pin three things: no `MonitorErrorDetails`, a `FileCount` of 1, and a status of Healthy. Together these show that the connection worked, that the mask selected only the matching file, and that the threshold was judged against that count.